Input handling across the game looks up Rewired actions by bare integers such as 3, 102, 103 and 50. Nobody can tell which action is meant, and any reordering of actions in the input setup silently breaks controls. Each input check should clearly name the action it refers to.

In GameManual's update, the code calls playerInput.GetButtonDown with 3, 102 and 103 and GetAxis with 50. These drive back, left, right and vertical scrolling of the manual's scrollbars. Only the handler names (OnBackClicked, OnLeftClicked, OnRightClicked) hint at what the numbers mean. The same pattern repeats in the world map, dialogue, story popups, help screens, model rotation, debug input and the main menu.

I'll swap each literal for the matching named constant under RewiredConsts.Action: Back, Game_Manual_Left, Game_Manual_Right and Menu_Vertical here. This keeps behaviour identical as long as those constants carry the same ids. Adding local consts per class is another option, but it would scatter duplicate definitions. One shared table tied to the Rewired setup keeps every caller in step.

Edge cases:
- Every replaced number must map to the same action. For example, 3 is Back everywhere it appears.
- MainMenu still stores `action = 2` and `action = 3`. Those lines probably need a look.

A test should confirm that each constant equals the id it replaces, and that back, left, right and scroll in the manual still respond.